When an attachment fails to convert to PDF (a Word, Excel, RTF or PowerPoint file, or an image), the backup still deletes the original. The user ends up with neither the attachment nor a PDF of it. An attachment that cannot be converted should be kept in the not-converted attachments folder, the same place unsupported attachments go, and no copy should be left in the regular attachments folder. A separate problem: when the destination folder path is very long, naming a message can crash the run instead of just dropping the subject from the file name.

In the attachment conversion routine, every Office branch does the same three things. It calls `global_var.use_office_obj.ConvertFile` with the matching `eDirection`, closes Word, Excel or PowerPoint, and then calls `file_delete(file_loc)` without condition. The image branch does the same with `pdf_vision_obj.ConvertImageFileToPDFFile`. The return values of both calls are thrown away, so a failed conversion looks exactly like a successful one, and the source file is deleted either way. That is where attachments get lost.

Both conversion calls return an int. I will treat 0 as success, which is probably how these libraries report it, though I want to check that against their documentation. In each branch I keep the return value. On 0 I delete the original as before. On anything else I call `move_attachment_to_not_convert_folder(not_converted_attachments_path, file_loc, file_name)`. That routine is probably the one the unsupported-extension path already uses, and I should confirm that it moves the file rather than copies it, so nothing stays behind in Attachments. Closing the Office application stays where it is, between the convert and the delete-or-move. It has to run whatever the outcome. I could instead wrap the conversions in exceptions or check whether the .pdf file exists afterwards. But the return code is what the libraries give for this, and the not-converted folder already means "kept, but not converted". If the conversion throws rather than returning non-zero, that is a separate path I am not changing here. A partial .pdf left by a failed conversion also still needs a look.

The naming bug is in `get_email_file_name`. For each naming option it computes `delta = folder_name_len + pad_len + msg_subject_len - folder_name_file_name_size`. When delta is positive it takes `msg_subject.Substring(0, msg_subject_len - delta)`. If delta is larger than the subject length, that length goes negative and `Substring` throws. This happens when the folder plus the padding already uses up the limit. Wrapping the length in `Math.Max(0, ...)` in every option branch drops the subject entirely in that case, and that is what the doc comment will now say. A delta exactly equal to the subject length already gave an empty string, so that case does not change. The resulting path can still be too long, because the date and sender parts are not shortened. This fix only removes the crash.

The other changes in the same work help with a related problem: backups that run repeatedly. The writers for MSG, EML, EMLX and HTML open their output with `FileMode.OpenOrCreate`. That leaves trailing bytes behind when the file from an earlier run was longer than the new one, and `FileMode.Create` truncates the file instead. The HTML attachment loop also reads `attachment.Name`, which can be null. It needs to fall back to an empty string before the invalid-character replacement runs.

For tests, the key case is a folder holding a .docx and an image whose conversions fail. With the PDF option, both must end up under Not_Converted_Attachments with their numbered names, and Attachments must be empty. That should hold for both the IMAP and Exchange clients. Another test should pre-seed a large file at the exact output name for each format, run the backup again, and check that none of the filler survives. A unit test of `get_email_file_name` should pass a delta larger than the subject for each option and expect no exception, with the subject left out of the name.